The origin table keys its maker entries by letter-style codes such as E_TYPE and C_TYPE. These say nothing about which maker is meant, and each entry needs a Japanese comment to be understood. The entries should use the makers' real names so the table can be read without those comments.

OriginData holds a dictionary keyed by GG_MAKER. Each key maps to an inner dictionary from an int level to a Func<string>. Four entries use codes whose meaning lives only in the comments above them. The railgun-equipped maker is E_TYPE, Saint Petersburg is C_TYPE, Amatsu is J_TYPE, and the unique one is N_TYPE. I'm renaming the enum members to ZEUS, CPI, AMATSU and UNKNOWN, and this table has to follow. Keeping the old members as aliases would leave two names for the same value, so I'd rather rename outright. Keys that sit outside these four entries still need a look, as does anything that uses these four names as keys.

The GG_MAKER enum itself changes in its own file. Every other reference to the old member names also has to move: switches, serialization, and any string lookups that depend on the enum's name text. The last one matters if save data or assets store maker names as text, so that still needs checking. I'm keeping the underlying numeric values unchanged. A test should confirm that each renamed key still returns the same per-level strings as before, starting with level 1 returning an empty string.